On the multi-item quantity-wise sales report, the sales-by-group tab probably adds up bills from every location, not only the one the user is working in. A group's total can then include sales made at another location and come out too high, so the figure cannot be trusted for a branch's own figures. The group totals on that tab should count only the bills of the chosen location, the way a location-specific report is expected to. A test should cover this so the behaviour stays fixed.

The group tab in ItemMultiWiseReport (tabPage7, searched through btnSearch7_Click and shown in g7) gives one row per item group with its summed amount. Its query probably has no condition on locationId in salesMaster or salesSub. So a bill at location 2 for an item in the same group is summed together with the location 1 bills. I need to check the query behind btnSearch7_Click and limit it to the location the screen is opened for, on the master and the sub rows alike, so no other location's bill gets in through either table.

To pin this down I reuse the twoSales helper with tag 'O' to make the normal location-1 sales on one day. Then I add one extra bill at location 2. It has its own srcId (run * 10 + 700012) and entry number, and one line for product run * 10 + 700010: quantity 1, rate 100, tax 5. I expect that product id matches an item twoSales creates, so its group would be inflated if the filter were missing. The test selects the tab, sets dtpFrom7 to that day and dtpTo7 to the next day, picks optItemGroup7, and runs the search. It gathers group name and amount from the non-new rows of g7.

The test asserts that the row "MULTI O<run>" shows 500.00, the total of the location-1 bills alone. The ids are offset by run so repeated runs do not collide, and the month cycles with run % 12 to keep each run's dates apart. That also stops other tests' bills from being caught in the date window.